The collision, crash and park detectors, and a few managers, carry redundant casts and temporaries that the IDE flags as noise. I want these cleaned up so the warnings go away and the code reads more plainly, with identical runtime behaviour.

In the ANY branches of both the enter and trigger handlers, the check builds a bit with 1 shifted by the other object's layer and compares it against an explicit int cast of detectionLayer. That field is probably a LayerMask, which converts implicitly to int, so the cast adds nothing. The comparison resolves to the same int equality without it. I'm dropping the cast rather than rewriting the test, because the goal here is cleanup, not changing what counts as a match. The tag check, the activeSelf guard in the trigger path, the SetActive(false) call, the logging and the broadcast calls all stay as they are.

The same cast shows up in the crash and park detectors, so I'm removing it there too. The pass also covers a pointless stageTemp in nextStage and redundant GameObject casts around ArrayList.Remove in the road and drop-item managers. To check it, I'd confirm that an object with the matching tag or matching single layer still triggers collided and broadcast in ANY mode, for both enter and trigger, and that everything still compiles.